When the position picker dialog opens, it re-splits the comma-separated preset string once for every row it loads, just to decide whether that row starts ticked. The string should be split once per load. Which rows come up pre-ticked must stay exactly the same.

Today the code adds a bool 选择 column, then the loop over ds.Tables[0].Rows starts each row as false. Inside the loop it calls this.strReturnID.Split(',') for every row, then ticks the row if either 岗位编号 or 岗位名称 matches a whole entry of that array through Array.IndexOf. The split result never depends on the row, so building the same array again on each pass is wasted allocation. This grows with the size of the position list.

I will hoist the split above the foreach into a local presetIDs and keep the Array.IndexOf checks and the true/false assignment as they are. A whole-entry match is still required, so "1" still does not tick "12". An empty strReturnID gives one empty entry, just as before. The related pickers and the post check get the same hoist. A test should confirm the same rows come up ticked for a given preset string.